The UI test helpers cannot yet drive the product-opening paths of the main window. There is no way to answer a folder browser dialog, which the "open product" window uses to list another folder. The file dialog helper always types a name and cannot just confirm the name the dialog already offers. The login helper also leaves the main window with whatever file and folder the login process sets, so tests that log in lose the product they had open. We want tests that open products from other folders, and we want the open file to survive a login.

Answer_FileDialog waits for the dialog's private "form" to become visible. It writes the given name into the private fileNameComboBox and then invokes OnClickOpenSaveButton by reflection. Every caller has to supply a name. A test that only wants to accept what the dialog proposes has nothing to pass, so I will let Nothing mean "keep the offered name": the combo box is written only when the name is not Nothing. FolderBrowserDialog has no helper at all, and the new product-file tests need one. One test has K_OPEN's cmdDefPath point the list at a fresh folder and then check that fgFiles shows only the file copied there.

I will build the folder helper in the same shape as the file one: the same When_Visible on the dialog's "form" field, then invoke OnClickOKButton. The folder is not typed into a control first. I write the private selectedPath field after the OK handler has run. My reasoning is that the handler probably sets selectedPath from the dialog's own state, and a value written earlier would be overwritten. That ordering needs checking against the dialog class. The caller passes the folder without a trailing backslash, which matches what a real browse would return.

Login shows K_LOAD modally. I expect that load path resets DefFile and DefPath, but I haven't confirmed that. A test that opens a product and then logs in ends up with the main window pointing somewhere else. I will capture DefFile and DefPath before ShowDialog and restore them afterwards, so the main window keeps its file. The tests should pin down three things. After choosing another folder and pressing Enter on the first row, DefFile and DefPath are that file and folder, and sbp_Filename shows the name. Opening by file name updates DefFile and the status bar.